The race test fixture cannot yet support a test in which an AI racer drives over a pickup pad, takes a rocket, and fires it because of its configured behaviour. Today the AI's pickup behaviour record is empty, so an AI holding a rocket has no rule telling it to use it. There is also a side effect on the network racer copy that gets in the way. We want the fixture set up so an AI that picks up a rocket fires it right away. That lets us check end to end that AI pickup behaviour actually produces a projectile in a race.

Right now the fixture records PickupBehaviour_DataMap 306000 with no fields, so the AI has no individual pickup behaviours and no usage rule. A test where the AI takes a rocket from a pad could see SelectedPickup set, but it could never expect a Projectile_Bullet. I want the AI to fire the rocket deterministically. So I'm giving 306000 an ExpireAfterSeconds of 60 and linking it through a PickupBehaviourToIndividualPickupBehaviour_DataMap record, 310000, to an IndividualPickupBehaviour_DataMap, 309000, for RacingWorld.Rocket.

The usage record, 308000, has Probability 100, TemperatureOver -1 and TargetsInRange -1. That makes the condition always true, because any temperature is above -1, so the test isn't hostage to heat or to an opponent happening to be in range. The individual behaviour also needs its Change* references. I'm pointing them back at the existing 301000–305000 records so that switching behaviour after use lands on known data rather than a missing id.

The second part concerns the RacerNetwork object, id 4, which is instantiated from the skeleton. The skeleton probably carries a PickupWeapon. That copy would then own a weapon component that could also react to the pickup, or fire as well, which would break the test's expectation of exactly one Projectile_Bullet. I'm destroying it with DestroyImmediate right after Instantiate, before the copy is stored and marked DontDestroyOnLoad, so the skeleton itself keeps its PickupWeapon. I should confirm that nothing in the network racer needs PickupWeapon at startup.

The new test should pin down two things after the countdown and weapon hold-off. OnTriggerEnter with the AI's BodyCollider should fill ExternalPickups.SelectedPickup. A few frames later there should be exactly one Projectile_Bullet.